Double-clicking a fiş type in the fiş-type picker should select that row and close the dialog with OK. Today the double-click seems to hit the grid after the dialog has disposed it, which can throw an exception. The picker must close cleanly and return the chosen type.

The picker form, FrmFatFisTipList, wraps a DataGridView inside GridControl1, and its GridView1 tracks the focused row. When the user double-clicks, the handler probably sets Result from the focused row and then closes the form. Code that runs after the close, either in the form's own handler or inside the grid's OnDoubleClick chain, can still touch the DataGridView once it is disposed. That is probably why an ObjectDisposedException or a similar error surfaces out of the double-click. I still need to look at the handler to see exactly what runs after DialogResult is set. The likely fix is to read the focused row and set Result first, then close as the last step, or defer the close with BeginInvoke so the grid's event finishes before disposal.

A test should show the dialog, focus row 1, and raise OnDoubleClick on the inner grid from within Shown. It should then assert four things: no exception comes back from the call, ShowDialog returns OK, the grid ends up disposed, and Result[0].FisTipKod is "SF".